Several spots carry casts that add nothing: an int cast on the Data history tab index comparison, and object or SdFileType casts in the SD card file view model. They clutter the code and hide the real types. Remove them without changing behaviour.

The connected-robot handler compares Get_main_tab_control_index() against GuiVariables.MAIN_TAB_CONTROL_DATA_HISTORY_TAB_INDEX through an (int) cast. The constant is probably already an int, so the cast does nothing and I can drop it. I need to confirm its declared type first. If it were an enum, the comparison would stop compiling rather than quietly change meaning. The rule stays the same: prompt only for a known robot type while the Data history tab is in front.

The SD card view model gets the same treatment. `Selected_file as SdFileType` is redundant if Selected_file is already declared as SdFileType. The (object) casts in the Find predicate are less simple. They force a reference comparison, and the comment relies on that. Removing them is only neutral if SdFileType has no == overload, so I'll check that. Tests should check that the tab prompt still fires only on the Data history tab, and that reading a file still marks the same instance as read.